The special extra-hours report screen has no end-to-end test. This report shows extra hours that fall on holidays, on weekly rest days, and as compensatory rest. It should be checked the way the other report screens are checked: open the screen, pick a period and some employees, run the search, then generate the preview. The grid should list each checked employee's compensatory rest per day. The preview should group those days under each employee and give the right totals. Without such a test, a regression in this screen could go unnoticed.

The test class already exercises other report screens through helpers such as Start, OnScreen, Find, ClickEmployees, Click, GridRows and PreviewText. The preceding test checks a daily report by finding pipe-delimited lines in the preview text and asserting where each employee's block falls. The special extra-hours screen, reached through ListMenus.ReportExtraHoursSpecial, has no coverage. Its form has a department/employee tree with checkable leaves, start and stop date edits, simpleButtonSearch, a grid with EmpNumber, Date, ExtraHours and ExtraInfo, and bttGenerateReport. The kinds of row it reports include holiday, weekly-rest and compensatoryBreak. A small fix in the department popup, which concatenates EditValue.ToString() with the selected names, probably matters when the tree is driven from a test.

I plan to reuse the "repspecial" fixture setup and call RecalcData over Day to Day+1 for both employees, so the day resumes exist before the search. I then set the period, check Ana Lima and Rui Costa, search, and project each grid row to "number date hours info". The fixture's extra hours are 2 h and 1 h for Ana and 0.5 h and 1 h for Rui. Each earns a quarter of itself as compensatory rest, which gives 0.5, 0.25, 0.125 and 0.25. I assert the whole row array in order, so it also pins that only compensatoryBreak rows appear and that both checked employees are included.

For the preview, I locate each employee's header line ("41  |  Name:  |  Ana Lima", "42  |  Name:  |  Rui Costa") and require Ana's to come first. Ana's totals line, ending 03:00 and 0:45:00, must fall between the two headers. Rui's line, ending 01:30 and 0:22:30, must come after his header. Matching long delimited stretches of lines rather than loose numbers keeps the test from passing on a stray value.